The test suites each carry their own copy of the script that walks a fresh game into stage 1: through the main menu, the logo, stage select, stage 1, closing the tutorial page and waiting out the opening pan. The shop tests and the stage tests each define an identical private string for it. If the menu layout or the timings change, every copy has to be found and edited the same way, and one copy can quietly drift from the others. There should be one shared definition of the route into stage 1 that every test suite uses.

Right now ShopTests has its own private ToStage constant: "wait 3", tap 640 400, "wait 1", tap 110 240, "wait 1", tap 640 500, "wait 5". StageTests has a byte-for-byte copy, and its Stage helper glues that onto whatever extra commands a test asks for. Both get fed to Play.Run, which starts a fresh game and runs the commands one per line. Five ShopTests facts start from that prefix. Some add OpenShop and a screen dump after it; others run the prefix alone and then drive the host step by step.

I only need one copy, and Play is the obvious home for it. Every test already calls Play.Run, so a public constant next to it, Play.ToStage, is found where the scripts run. The comment on it can say where the script leaves the game: in stage 1, tutorial closed, opening pan over. I could have made it a helper such as Play.RunToStage(more). But some tests pass ToStage as a plain prefix, some concatenate more commands onto it, and some call Run with an existing host afterwards. A const string fits all three without changing their shape. Keeping it const also means the string concatenations still read as before.

What has to change: drop the constant from ShopTests and from StageTests, and in each place point the references at Play.ToStage. In StageTests the only user seems to be the Stage helper. Its comment above the old constant can stay as a description, or move to Play. Any other test class with its own copy of this script should probably get the same treatment, and I still need to search for that. The value has to stay exactly the same, trailing newline included. Every caller appends commands straight after it, so losing the final "\n" would glue "wait 5" onto the next command.

No new test is needed. This is a pure refactor, so the existing facts are the check. The shop button still needs to play shopSound and show twelve itemBack buttons. The hearts still need to start at 20. The lose flag still needs to flip once the barrier buttons are zeroed. If all of those still pass, the shared script lands the game where the copies did.